The settings tests always build the developer button and the "DEV Unlock" element, even though only the developer-mode test needs them. The other settings tests therefore run against a scene that does not match what they are checking. The developer-mode test also repeats, step by step, the clicks that take a fresh game into the first zone of chapter 1, which the zone tests already perform. I want each settings test to build only the UI it needs, and the route into the first zone to live in one place so the two cannot drift apart.

Right now `InSettings` resets with `Run.Fresh()` and builds a fixed list of UI names through `UIScene.Build`, including "ButtonDeveloper" and "DEV Unlock". It then starts the game and opens the settings panel. Every settings test gets the developer elements whether it uses them or not. `DeveloperModeShowsTheDevButtonsAndGodModeKeepsTheHitpoints` then goes into a zone with its own copy of the chapter-menu sequence: it clicks `ButtonChapterMenu`, clicks `ButtonChapter` "1", sets `currentMapZone` to zone 0,0, calls `NotifyConfirmPrestart`, settles and runs 40 frames. `ZoneTests.StartZone` contains the same sequence.

I'll give `InSettings` a `params string[]` argument and append it to the shared base list. The base list stays: the panel, the labels, the two sliders and `ButtonSettings`. The developer elements move out of it, and the developer test passes "ButtonDeveloper" and "DEV Unlock" itself. With no arguments the concatenation adds nothing, so the other callers keep working unchanged.

For the zone entry I'll split `ZoneTests.StartZone`. It keeps the fresh start and `Run.Start()`, then hands off to a new internal helper. That helper takes an already running `GameManager`, creates the `ChapterScene`, runs the chapter-menu clicks and returns the scene. The developer test calls the helper, because it must keep its `gm` with developer mode switched on instead of starting over.

The test should still pin down three things. "UIScene/DEV Unlock" must be absent before the developer button is clicked and present after going back. `m_profile.developerMode` must be set. With god mode toggled, touching "Spikes" must leave `m_session.m_hitpoints` at 3.